When the table is dragged quickly near its centre, a big per-frame turn is always applied clockwise, whatever way the user drags. Also, when the rotation angle wraps past 0/360, the table's speed check sees a huge false jump. Rotation should follow the drag direction and behave smoothly across the wrap.

In the drag handler, deltaAngle comes from Vector2.Angle, which is unsigned. When it goes over 45 it is set to a flat 45f. Only smaller angles get a sign in the else branch, so a capped jump always turns the table the positive way, even when the drag went the other way. The fix is to keep the cap but take the sign from MathHelper.isDirectionAtDirecitonRight(preDirection, currentDirection), which the code already uses for this. That gives ±45. I'll also fix the comment. I should check that the else branch's sign test agrees with it, so a capped turn and an uncapped one point the same way.

In the ROTATING state, deltaAngle is localEulerAngles.y minus preAngle. Euler y wraps in 0–360, so a small step across the seam reads as about ±359. Divided by Time.deltaTime, that easily passes the >100 check. Mathf.DeltaAngle gives the shortest signed difference, so a seam crossing gives the true small step. Tests should cover a fast reverse drag near the centre and rotation across 0/360.